When a list is sorted by a column of whole numbers, values too large for a 32-bit integer, such as long serial numbers, are treated as equal and end up in arbitrary order. Such digit strings of any length should sort numerically.

This Compare override turns each non-empty value into an int with Convert.ToInt32 and hands both to base.Compare. A digit string beyond the Int32 range throws there. The catch then leaves retval at 0, so every pair of large values counts as equal and their order is effectively random. I plan to parse into System.Numerics.BigInteger, which has no length limit, instead of moving to long. Long would only push the same failure out to 19 digits. base.Compare should accept BigInteger because it implements IComparable.

The (String) casts assume both values are strings. That is probably guarded by a check above these lines, and I still need to confirm it. The empty-string branches stay as they are. The sibling comparer with the same Int32 conversion needs the same change. A test should check that digit strings longer than Int32 allows, with different lengths, sort in numeric order rather than comparing as equal.